Quiz questions can't be built straight from what the quiz service sends. Quiz and answer models are also gaining that ability, so a question coming back inside a quiz's payload has to be hand-mapped, along with its answer options. Questions also don't behave like the other syncable models. Loading from the server, updating and uploading have no defined behaviour, and nothing restores a question from cache. Questions should be creatable from a service payload with their answer options, and should never have a null answer list. They should restore from cache, and server load or save should be a harmless no-op.

Today QuizQuestionModel only has a parameterless constructor that calls base(). It has no way to take a service object and no behaviour of its own for the base model's server load, update, upload and cache-restore overrides. QuizModel is getting a JObject constructor, and so is QuizAnswerModel, so the question sits in the middle and has to match them. Questions arrive embedded in their quiz, probably through AssessmentModel.LoadQuestion, and have no endpoint of their own. That is why I make LoadFromServer, UpdateToServerTask and UploadToServerTask all return a SuccessfulEmptyTask instead of inventing requests.

The new constructor passes the id to base using SearchField over "id" and "question_id", since the payload may use either key. It also copies Id into the legacy ID property. Title, description, type, asset_id and the two timestamps are read with GetField. Answers is the main edge case. If the "answers" field is missing, GetField returns null, and callers add to Answers. So I build QuizAnswerModels from each JObject and fall back to an empty list. LoadFromCache follows the QuizModel pattern. It reads through ReadFromCache, and if nothing is cached it marks the load Failed and changes no fields. Otherwise it copies every field, guards Answers against a null cached list, and marks LoadedFromCache. I need Newtonsoft.Json.Linq, System.Linq and Dravinor.Tasks imports.

Tests should check several things. A payload keyed with "question_id" gives the right Id and ID. A payload without "answers" yields an empty, non-null list, and a payload with answers maps each option and correct flag. A missing cache entry leaves the status Failed. The three server tasks complete successfully without network traffic.